Right now the RFID export step in DBManager2 only deletes its export record while a date check passes, and that check reads the wrong setting, DeleteRFIDAfterYear. The insert also writes BucketNumber and TagNumber into the export row. The check should use the export backup-log stop time, and the two code columns should be written, so the export matches the settings and the record layout.

Today the export routine calls DeleteRFIDExportRecord only while DateTime.Compare(Now, App.Configuration.DeleteRFIDAfterYear) returns less than 1. That means it runs up to and including the configured moment. The setting name says it governs when RFID data gets deleted after a year. It does not govern how long this export step keeps running, so the gate follows the wrong knob. I want it keyed to RFIDExportBackupLogStopTime and the comparison kept exactly as it is: the step still runs while Now is earlier than or equal to that time. The insert has a related problem. It passes BucketNumber and TagNumber through Number_Sql, while the record now presents Code1 and Code2 for those positions. I swap in Code1 and Code2 in the same positions with the same Number_Sql arguments.

I still need to confirm a few things. The configuration class has to define RFIDExportBackupLogStopTime as a date, the shipped json has to carry a value for it, and the RFIDExport type has to expose Code1 and Code2 as numbers. The column order of the INSERT statement should also be checked against the table. A test should set the stop time just before and just after Now and check whether the delete runs. It should also check that Code1 and Code2 land in the expected columns.